Starting a non-racing game mode still sends a "Racing" progression Start event to analytics, and it reads the current race from RacingController. This mislabels other modes in the analytics data and may fail when no race is set. Racing start events should fire only for actual races.

When the car loads at game start, GameController builds a string from the car model and its upgrade levels. It then always calls GGAnalytics.instance.SendProgressionEvent with a Start status. The event name is "Racing" plus currentLevelType, and the race part is built from RacingController.instance.currentRace.id. Nothing checks which game type is active, so every mode logs itself as a race. In a mode without racing, RacingController.instance or its currentRace is probably null, which would throw a NullReferenceException here.

The smallest fix is to send the event only when ApplicationController.currentGameType equals GameType.Racing. I can leave the string building alone, since it only reads the car's data. I also don't want to add events for other modes here. Those modes may track progress elsewhere, and I still need to look at that. A test should confirm that starting a race sends exactly one Start event, and that starting any other game type sends none and doesn't touch RacingController.